When a user creates a new zone, it is added and selected but opens with no window. Because zones are reached through the menus of their windows, the user cannot use the new zone or move from it to the other zones. A new zone should open with one window that holds an empty page.

Today the execute step saves the selected zone in m_PreviousZone, creates m_NewZone only when it is null, adds it to ZoneCollection, marks the application Dirty and selects it. Nothing gives the zone a window. A zone only shows in its windows, and their menus are how the user reaches the other zones, so a new zone is a dead end. I will record whether this call created the zone. Then, after the zone is added to the collection and before it is selected, I will call m_NewZone.InternalAddWindow(null), which should give it a window with one empty page. I am choosing to do this only on creation and not on every execute. On Redo the same zone object comes back, and it probably still holds the window it got the first time, so adding again would stack a second window.

Whether Undo leaves that window in place while it removes the zone still needs a look. A test should create a new zone and check that it holds exactly one window. It should then undo and redo, and check that there is still only one window.